In the serial port settings window, clicking the connect/disconnect button again while a connection attempt is still running starts a second attempt on the same chat object. Further clicks should do nothing until the first attempt ends, whether it succeeds or fails. Separately, the window's close handler does not run the base window's close handling.

Right now the connect handler shows the "打开串口" status and then reopens the port and enters boot mode inside Task.Run, away from the UI thread. Nothing stops the user from clicking btnConnDisconn again during that time. A second click starts another task that works on the same chat object while the first is still connecting. I'll disable the button on the UI thread before the task starts. I'll re-enable it in a finally block after the catch that shows the "串口连接失败" message, so it comes back on both success and failure. Because the finally runs on the pool thread, the re-enable has to go through Application.Current.Dispatcher.Invoke.

The task also has an else branch, and I still need to check whether that path re-enables the button. If it doesn't, the button stays off, so it may need the same handling. Disabling the button is simpler than adding a busy flag and gives the user visible feedback. I'll also make OnClosed call base.OnClosed(e) first, so the normal close handling runs before mainWin.winSerialCfg is cleared. A test should check that the button is disabled while a connect is in progress, comes back after both a successful and a failed connect, and that a fast double click starts only one connect.